Loading orders by OMS receive time for a given day should return every order whose main plan detail passed during that day's month. Today orders that passed earlier in the month than the given day are missing, so monthly results come back incomplete.

In LoadByOMSReceiveTime the subquery on opMainPlanDetail filters PassTime with a lower bound of dt.Date. The upper bound is dtT2. The method already computes dtT1, which is probably the start of the month, so the window really runs from the given day to the end of the period. Anything that passed between the first of the month and the day before dt is silently dropped. The fix is to use dtT1 as the lower bound, matching how dtT2 is already used. It is better to reuse the existing variable than to recompute a month start inline, so both bounds come from one place.

I want a test that pins this down. It saves an order, a main product plan and an op main plan. It inserts a detail row with PassTime on 2031-07-03, then calls the method with 2031-07-20 and asserts that the order number is returned. A year far in the future keeps other rows from interfering.